The scripted player only shows the screen when asked for it, so a transcript never records that a level is loading, which level it is, or which loading picture covers the screen at that moment. I want a printed line each time a level starts loading that gives the level number and, when one is up, the name of the picture in front, in the same "Overlay:" form the screen text uses. The screen text should also list objects in the same order on every run, even when two of them stand at the same spot, so transcripts and tests can be compared.

Right now ScreenText writes a header, then every visible renderer sorted by screen position. The order is top to bottom, then left to right. After those come every enabled GUITexture that has a texture, as "Overlay: name" lines, and the open keyboard if there is one. Every line ends in a newline, and the trailing one is trimmed at the end. The overlay lookup lives inside ScreenText, so nothing else can report the loading picture. Start sets up the save folder and scene builder and hands over to Host.Start without hooking into level loading at all. A transcript therefore jumps from one level's screen to the next with nothing marking the load.

I want the overlay search to be reusable. I'll pull it into a small helper that returns the text to append: a newline plus "Overlay: " and the texture name, or an empty string when no enabled GUITexture with a texture is found. It returns only the first match. The loading, won and game-over pictures are probably never up at the same time, and one name reads better after "Loading level N". With the helper giving a leading newline, the rest of ScreenText should follow the same pattern. The header loses its trailing newline, each entry becomes a newline followed by the text, the keyboard line starts with its own newline, and the final TrimEnd goes away. The output for a normal screen stays the same, and the helper's result can be tacked onto a single print line without any trimming.

The loading line goes through Host.LevelLoading, set in Start to a lambda that prints "Loading level " plus the level plus the overlay text. Host needs a look to confirm it actually calls LevelLoading with the level number at the moment the new scene is about to load. If it calls it after the old scene is torn down, the overlay search finds nothing. The test harness replaces Host.Print with a list, so the printed line is easy to catch there.

The sort has a real gap. Two entries with equal y and x compare as equal, and List.Sort is not stable, so their order can change from run to run. This happens with a lock drawn on top of a mission button, or with stacked clones. I'll add a last tie-break on the line text using string.CompareOrdinal, because ordinal ordering does not depend on culture. Locks share their position with the button they cover, so the mission list is exactly where this shows up.

Tests should pin down several things. Loading a level prints one line that names the level and, while the loading picture is enabled, carries "Overlay: " and its texture name. With no overlay, the line is just the level. The screen text has no trailing newline and no blank lines. Two objects at the same screen point always come out in ordinal order of their text. The keyboard line still appears last while the keyboard is open and not done.